Label layouts now come from the label designer, which saves them as a ControlData table. Each row records the control type of the designer's Label, TextBox or PictureBox, together with its position, size, font, colour, tag and embedded picture. The label printer still looks for the older LabelItems table and its Path, X/Y/W/H and Bold/Italic/Underline columns. As a result, every label designed this way prints blank. The printer should read the designer's layout directly, so that text, fields, barcodes, sheet previews and pictures print where the designer placed them.

At the moment PrintLabels only prints if m_labelLayout has a table named "LabelItems". It loops over its rows and branches on the "Path" text, which is "Text", "Field" or "Image". Position comes from X, Y, W and H, styling from Bold, Italic, Underline and Color, and alignment from an Align value containing "Middle" or "Right". Image rows then branch on the Text column. "sheetshape" draws the material preview, a "barcode" prefix draws a barcode, and anything else tries the base64 OLE column first and falls back to treating Text as a file path. A layout saved by the designer has no LabelItems table, so the outer check fails and nothing is drawn.

The cause is a schema mismatch, not a drawing bug. I want to keep the drawing logic intact and only rebind it to the designer's vocabulary. The table becomes "ControlData". Dispatch uses "ctlType", compared against the full type names System.Windows.Forms.Label, TextBox and PictureBox. Geometry comes from left/top/width/height, styling from fontBold/fontItalic/fontUnderline and foreColor, the image keyword or path from itemTag, and the embedded image from picData. Text, FontName and FontSize keep their names. The sheet preview keyword becomes "sheetstock", and the barcode check still looks for a "barcode" prefix, now in itemTag. Center alignment now keys on "Center" rather than "Middle". The designer probably stores ContentAlignment-style names, so "Center" picks out the horizontally centred values, while "Middle" would also wrongly catch MiddleLeft and MiddleRight.

One option would be to translate ControlData rows into the old LabelItems shape before printing, which would leave PrintLabels untouched. I'd rather not do that. The other printing path in the project is being moved to read ControlData directly, with the same ctlType dispatch and column names. A translation layer used in only one place would leave two readers of the layout behaving differently. Reading the designer's table directly in both places keeps them consistent.

Some details need care. The other printer reads "Left", "Top", "Width" and "align" with different casing from the names I use here, so both rely on DataRow column lookup ignoring case. That is probably fine, but it's worth confirming the designer never writes two columns that differ only by case. Older layouts that still carry only LabelItems will now print blank under the existing "no table, blank label" rule. I should check whether any such layouts remain in use. The sheet preview still adds _origin to left/top, while text, field and barcode items do not; I'm leaving that as it is. The enum's doc comment has to stop describing the Path values and describe the ctlType dispatch instead.

Beyond this method, other layout readers probably still reference the old table or column names and need a look. Anything that writes "sheetshape" tags, or expects "Middle" in Align, also has to agree with the new keywords.

A test should build a small ControlData table with one row per control type. It should then check the following:
- a Label row goes through ParsePrintString and is anchored by Align, with "Center" shifting x by half the width and "Right" by the full width;
- a TextBox row prints its text as stored, inside the left/top/width/height rectangle;
- a PictureBox row tagged "sheetstock" draws the scaled sheet;
- a "barcode-<symbology>-<keyword>" tag draws a barcode at the row's bounds;
- a valid picData draws the embedded image, and an empty one falls back to the itemTag file path;
- a layout with no ControlData table still yields a blank label without throwing.